The chest test opens the box screen and clicks its key-watch action directly, even though with no key that screen shows a video offer instead. A real player could not do that: the control they need may be hidden. The test should follow the actual player path and fail on any reported error.

Right now ChestSpendsAKeyForAPrize runs "click BoxUI WatchForKey" two frames after the box button opens the screen. The click calls the handler no matter what is visible. With no key, the screen shows its video offer, so the test skips the step a player must take. It also never checks whether the harness printed an error, so an invalid interaction would not fail the test.

I'll add "press BoxUI WatchKeyBtn" before the click so the run goes through the visible button. This probably needs harness support that other files provide: "press" should refuse a hidden or inactive button and report "error:" instead of invoking it. I also need to confirm WatchKeyBtn is the field name the box UI exposes. The test should assert that "error:" does not appear, and it should still require keys=2 and the numText prize line, so it pins down both a legal path and the key-spend result.